The same reflection-based ShallowCopy helper for DcwAsset is copied into several warranty filter classes: the expired filter, the expiring-within-30-days filter, and ActiveWarrantyFilter. Keep one shared copy so that any fix to how assets are cloned is made once and applies to every filter.

This filter keeps the entitlements whose EndDate is before DateTime.Now. It clones each asset with a private static ShallowCopy, which uses reflection to call object.MemberwiseClone. It then swaps in the filtered Entitlements and keeps the clone only if that list is non-empty. The sibling filter for the 30-day window carries the same private helper, and ActiveWarrantyFilter has it too. Three identical copies can drift apart.

I'll make ActiveWarrantyFilter.ShallowCopy internal and delete the private copies. This filter then calls ActiveWarrantyFilter.ShallowCopy, and the now-unused System.Reflection import goes. I'm not adding a new helper class, because ActiveWarrantyFilter already holds a working copy. Behaviour should not change, since the method body is the same. A test should confirm that the filtered asset is a separate instance whose Entitlements list holds only the expired entries, and that the original asset's list is untouched.